Two failures in the audio system need fixing. Calling DestroyAllDynamicAudioSources destroys the dynamic audio GameObjects but leaves them in DynamicAudioSources, so a second call, or a later DestroyDynamicAudioSource, runs into destroyed entries. Separately, when a looping sound is requested on a channel with no matching binding, creating the dynamic source throws because it logs the name of a null mixer group. Clearing all dynamic sources should be repeatable and leave nothing stale behind, and an unbound looping request should create a source instead of crashing.

Right now DestroyAllDynamicAudioSources walks DynamicAudioSources and calls Destroy on each source's gameObject, but it never clears the list. Every entry left behind is a destroyed Unity object. On the next pass, dynamicAudioSource.gameObject is read from a dead reference. I'll skip entries that compare equal to null, which is the Unity-overloaded check for destroyed objects, and clear the list after the loop. The null guard still matters once the list is cleared: sources can be destroyed by other paths, such as scene unloads, between calls. Clearing the list is better than removing items inside the loop, because that would change the collection while it is being enumerated. DestroyDynamicAudioSource probably relies on the list too and may still need a look for the same stale-entry case.

The second bug is in SelectAudioSource. When no binding matches the channel, it falls back to a default AudioSourceBinding whose fields are all null. Non-loop requests log and return null. The loop path goes on to instantiate a dynamic source, and the Log call reads outputMixerGroup.name, which throws. Creating a source with no mixer group is acceptable there, so the only fix is to log "none" when the group is null. I'll also update the comment inside SelectAudioSource to describe that behaviour.

Tests should check three things. First, calling DestroyAllDynamicAudioSources twice leaves the list empty and does not throw. Second, it tolerates entries that were already destroyed. Third, a looping request on an unbound channel returns a source, with its mixer group unset, without throwing.